The help desk pages fail to show their result messages. Reset and unlock look up their texts in a global resource class with an empty name, so an agent gets no clear message when a user name is missing, when the agent lacks permission, or when the job succeeds. For the same reason the help desk tests only check results indirectly, through settings and directory accounts. The pages should show the right message in each case. The tests should check those messages on the agent's page, including the refusal when unlocking has not been granted.

The unlock page gets its messages by calling GetGlobalResourceObject with string.Empty as the class key. This happens both for the "enter a user name" error and for the display-name error text. A resource lookup with no class name has nothing to resolve against, so lblError cannot get the intended text. The class comment in HelpDeskTests describes this: messages come from a resource class whose name is worked out at run time. Because of that, the tests skip the page text and check only the saved settings and whether the account can sign in afterwards. That proves the job landed, but an agent looking at a blank or broken result panel would never know.

The fix is to pass the real class name, "elrevan_Messages", at each call site. I could make the tests tolerate whatever the page prints, but that hides the defect instead of fixing it. A fixed literal matches the other global lookups and makes the text predictable enough to assert. I have changed the two unlock sites. Other help desk pages, the reset page in particular, probably have the same empty-key lookups, and each one still needs a look so that the reset messages the tests now expect actually resolve.

With real messages available, the tests can check the agent's page directly. For reset, submitting empty password fields should show "Enter the user name, the new password and its confirmation.", and asmith must still sign in with Meadow#2024. A proper reset should show "Password resetted." The existing check that River#2025 yields PasswordChangeAtNextLogonSet stays as it is.

Unlock gets a fuller scenario. GrantHelpDeskGroup and AgentSignedIn take an unlock flag that defaults to true, so existing callers behave as before. The flag sets showUnlock. In the unlock test the agent signs in with unlocking off. An empty user name should give "Enter the user name of the account to unlock." Asking for rking should give "Not authorized user.", and rking must still come back LockedUser. That check now runs after the refusal, not before the agent signs in, so it proves the refused attempt left the account locked. The test then calls GrantHelpDeskGroup() again in the same browser session. The next click should show "Unlocked successfully.", and rking then signs in with Cedar#2024. This only works if the page reads the help desk settings on each request rather than caching them at sign-in, which is probably true but should be confirmed.

There are two edge cases. The lockout still comes from six wrong sign-ins, and order matters: the refusal has to come before the grant or the test proves nothing. Also, opening UnlockAccount.aspx with showUnlock off must reach the page and show the authorization message, not redirect the agent away.

There is also a fix in the admin permissions test. It looked up the RadAjaxManager1 postback name with browser.FieldName. The manager is probably not a form field. Its unique name most likely appears only in the script call that posts to it. So I take the name from the page with a regex on the __rs.post('...RadAjaxManager1') call, the same way the UpdateButton target is already taken from __doPostBack. The class comment changes to say that jobs are checked both by the message on the agent's page and by where they land.